When icons are imported through the icon picker opened on a sidebar control, their custom numbers can collide with the control's existing embedded custom icons. New imports should be numbered after the control's own custom icons, matching how importing a custom icon directly numbers them.

Right now this setup code builds an AccessIconStore, reads the rows, assets and panels, and constructs the IconPicker with the target's theme, captions and header/footer settings. Then it wires up Edited and hosts the picker. The picker never learns about target.EmbeddedAssets, the custom icons already embedded in the control. So its own numbering for imported icons probably starts without regard to them, and a new import can reuse a number that an embedded icon already has. ImportCustomIcon already numbers after those icons, so the two paths disagree.

The fix is to walk target.EmbeddedAssets after building the picker and set picker.NextCustomNumber to each icon's Number plus one, in checked arithmetic so an overflow throws instead of wrapping. That assignment assumes the NextCustomNumber setter only ever raises the value. If it simply overwrites, the last icon in the loop wins, and the result is wrong unless that last icon has the highest number. I need to confirm that setter before relying on it. A test should open the picker on a control whose embedded icons have known numbers, import an icon, and assert it gets the number after the highest one.